Printing a sale from the till, for example a ticket such as TITRE_TICKET_ZENBEVAN, currently forces each caller to build the report by hand. Business objects that know how to lay themselves out for a named report should print through the shared load-print-launch path with their own parameters. That way every till print uses the same flow.

The existing LoadPrintEnvAndLaunch takes the form, a delegate that turns a ContexteMetier into the formatter, and the After callback. After runs whatever happens. Each caller therefore writes its own code to build the CustomReportFormater. Now that a business object such as MetierDebit implements IReportSource, I want one overload that runs a generic "environment" and "launch" pair. The environment holds the report and its parms, the first of which is the source. The launch holds T, the ReportParam, and decides what to do. I build the environment lazily inside the context, call Lance with no exception, then call IReportSource.Rapport on parms[0] and pass T and the full parms array.

I read parms and T by reflection. Anonymous or differently shaped environment types can then be used without a shared base class. The catch is that a missing property, or a parms[0] that is not an IReportSource, only fails at run time. A test should check that a wrong shape raises a clear error and that After still runs. The added using ManagedReports brings in IReportSource and Objet.